The spatial-analysis code in Melnotro.Sch.Compilation no longer builds. The SchematicData constructor now takes a Melnotro.Sch.Interfaces.Design.SchematicDataState, not SchLoadType. UniqueIdUtils.GetAllChildrenOfSchData no longer returns a List, and Project is now ambiguous. The code should compile again and behave as before.

When this code makes the working copy of the schematic, it builds a SchematicData with SchLoadType.ReadAndLink and passes it to SchematicBuilder.Create. The data-model API has moved to SchematicDataState, so I pass SchematicDataState.Complete. The new unique-id repair tests also build schematics that way, which suggests it is the fully loaded state that corresponds to ReadAndLink. I should still check that the copy keeps its links. I write the name fully qualified instead of adding a using for Melnotro.Sch.Interfaces.Design, probably because that namespace would add more name clashes here. For the same reason I alias Project to the namespace Melnotro.Sch.Data.Project.Project, since the bare name is now ambiguous.

GetAllChildrenOfSchData now seems to return a sequence, not a List. Where I need allChildren as a List<ISchDataObject>, I add ToList(). That also lets the Any check over empty unique ids, and any later reads, run over one materialized copy instead of walking the sequence again. A test should check that objects with empty unique ids are still detected after the copy.